The label-sheet generation code no longer builds against the current version of the reporting and filter library. Two enumeration members it uses have been renamed there: the ascending sort order on ReportSortOrder and the explicit date mode on FilterDateData. As a result, the sorting set up for BL sheets (with or without the order-separator option) and the balance-date filter setup for "Date.SoldeDeb" and "Date.SoldeFin" fail to compile. The code should build again against the updated library, and sorting and date-filter behaviour must stay exactly as it is today.

Right now this code builds report.Parametres.SortUID from DataSetSorter.Descriptor entries using ReportSortOrder.Asc. When the generation type is TypePlanche.BL and the IntercalaireCommande option is set, it sorts on {ETIQ_CODE_ENTETE}, then {ETIQ_CODE_LIGNE}, then col.UID_Element. In every other case it sorts on col.UID_Element only. Further down, it clears the "Date.SoldeDeb" and "Date.SoldeFin" filters and sets each one to FilterDateData.Explicite with fixed bounds. SoldeDeb runs from DateTime.MinValue to DateTime.Now. SoldeFin runs from DateTime.Now to January 1 of DateTime.MaxValue's year.

The library these types come from now calls the members ReportSortOrder.Ascending and FilterDateData.Personalized, so the old names no longer resolve. I am assuming the renamed members mean the same thing as the old ones: ascending order, and a mode where the first and last dates are given explicitly. "Personalized" is a less obvious name than "Explicite", so I still need to check the enum definition and confirm that this mode makes the filter use FirstDate and LastDate, not some preset range. If it did not, the balance filters would quietly change meaning.

The fix is just to swap in the new member names at every place they are used. I could add a local alias or an extension to keep the old names, but that would only hide the rename and leave this code out of step with the library. The sort criteria, their order and the branch condition stay as they are, and so do the date bounds. Other files that use Asc or Explicite will probably need the same change. That is for whoever rebuilds the rest of the solution to check, since this file is the only one I am changing.

A test should check two things. First, for a BL configuration with IntercalaireCommande, SortUID holds three ascending descriptors in the current order, and any other configuration gives one ascending descriptor on col.UID_Element. Second, both balance-date filters come out in the explicit-range mode with the same FirstDate and LastDate values as before.